When the server token has gone stale, an issue report upload registers the device again and retries. The photo sent on that retry arrives empty, so the report lands on the server without its picture. Photos must survive the re-registration retry intact.

In the request service, a 401 (or a 505, when we are not already re-registering) leads to RegisterNewConfigProfileAgain and then a second SendRequest. That call passes the same postDataStream. The first attempt has already read that stream to its end, so the retry sends nothing. The retry also hardcodes a 5000 timeout instead of the caller's requestTimeout, which cuts a large upload short. I am fixing this in the two places that already retry, not by buffering the stream into a byte array. Buffering would hold every photo in memory. So I rewind with postDataStream?.Seek(0, SeekOrigin.Begin) and pass requestTimeout through. The null-conditional covers requests that carry only serializedData. A stream that cannot seek would throw, and the photo streams probably allow seeking, though that is worth checking.

The test in SharedLayerTests needs to pin this down. After InitialSubmit, I set CurrentConfigProfile.ServerToken to "stale" so the worker hits the re-registration path. Then I assert that the server log has a photo line for the report code that does not say " 0 bytes", and that the report completes with one photo.